SQL literals built for several engines come out wrong. A MySQL string that ends in a backslash, such as a Windows path, breaks the literal. Notes text with Windows line endings turns CRLF into two CRs. Date-only FoxPro and Access literals change with the current culture, so en-GB gives day/month order. Literals should be correct for each engine, whatever the culture.

Today the string branch only doubles single quotes. MySQL also reads a backslash as an escape, so `C:\gate\` swallows the closing quote. SQL Server does not, so backslashes should be doubled only when the engine is MySQL. The Notes normalization replaces "\n\r", which is not the Windows pair. A real "\r\n" is left alone, and then the single-"\n" pass turns it into two CRs. The fix is to replace "\r\n" first. The date-only FoxPro and Access cases call `ToShortDateString()`. That follows the thread culture, but both engines read month/day/year. So I format with "M/d/yyyy" and the invariant culture instead.

The tests should pin these down. A path ending in a backslash should have its backslashes doubled under the default MySQL engine and stay unchanged for SQL. "a\r\nb\nc" in Notes should become 'a\rb\rc'. Under en-GB, 4 March 2026 should give {3/4/2026} and #3/4/2026#. The where-clause quoting in the data class probably needs the same backslash handling, so I'll give it a shared helper.